The mode tests only prove the CW path from end to end. Nothing checks that RTTY works through the real window: that RTTY audio arriving on the capture card decodes into the receive pane, or that text typed and sent in RTTY AFSK comes out on the playback card as decodable tones. The shared send helper also drives sending by invoking a private method by reflection rather than pressing the send button, and it assumes every mode drops transmit by itself. RTTY and CW should both be covered the way an operator actually uses them.

Right now SendThroughPlayback puts the text in `_txtSend` and reaches into CwWindow for the non-public StartSending method by reflection. It then asserts `_txActive` and waits up to 30000 ms for it to clear. That fits CW, where the keyer lets go once the box has been sent. It is also brittle: it skips whatever the button handler does, and it breaks quietly if the method is renamed. For RTTY the wait can't succeed, because RTTY stays keyed until the operator presses the button again for RX. So the helper as written can't serve an AFSK send test.

I'll press `_btnTxSend` with PerformClick, since that is what the operator does. After that I pick the active keyer as an ITextKeyer: `_rttyKeyer` when the mode is RttyAfsk, otherwise `_keyer`. In RTTY I first wait until `_txSentCount` has reached the text length and the keyer's PendingCount is zero. Only then do I click the same button again to drop back to receive. If I clicked too early, the tail of the text would be cut off. The final wait then requires both `_txActive` false and the keyer no longer IsSending. The keyer check matters because the flag can clear while audio is still draining to the wave-out file, and then the captured audio would be truncated. CW goes through the same final wait with no second click.

I need two new facts. The receive test renders "RYRY CQ DE N0CALL K\r\n" with an RttyKeyer, runs it through the on-air shaping, and feeds it in through SHACK_WAVE_IN. It sets `rtty`/`centre_hz` to the keyer's MarkHz plus 85 so the window listens in the right place, opens in KeyMode.Rtty, and waits up to 15000 ms for `_txtDecoded` to contain "CQ DE N0CALL K". Cleanup clears the environment variable and deletes the WAV. The send test uses centre 2210 with RttyAfskUsb turned off. It decodes the playback with a standalone RttyReceiver applied at 2125, not inverted, and checks that the decoded text contains the message. I use Contains rather than Equal because RTTY decoders often pick up noise characters at the start or end.

Another piece goes with this. On a mode switch, the window resets `_afcAnchorHz` to zero so that the first AFC pass pins it to the new mode's cursor. Otherwise a stale anchor left from CW would probably pull the RTTY receiver off the configured centre, and the capture-card test would fail for a reason unrelated to decoding.